The unit detail screen's element logo switch is written against a different element enum than the one the unit's metadata now reports, so the file no longer lines up. It should select the green, red, blue, yellow or purple orb sprite from the unit's actual element value, matching the other unit display screens.

The logo code in UnitDetailInfo switches on m_unitData.getMetaUnit().UnitElement, but its case labels come from BH6Constants.UnitElementType (LIGHT01, FIRE01, WATER01, THUNDER01, DARK01). The element property appears to be typed as MUnit.enumUnitElement, and the related display screens are being moved to that enum in the same way. BH6Constants also probably no longer works as a plain namespace, because another file now imports it with using static. I keep the mapping as it is: LIGHT01 maps to green, FIRE01 to red, WATER01 to blue, THUNDER01 to yellow and DARK01 to purple. So the cases become eGREEN, eRED, eBLUE, eYELLOW and ePURPLE, and each keeps its sprite name.

I switch directly on the enum and skip the int casts used in UnitSoloDisplay, because the property's own type can be matched without conversion. The switch still has no default, so any other element leaves m_logo's sprite unchanged, and the m_logo null guard stays. A test should check that each of the five elements gives its orb sprite name.